The partner ID check on this screen always goes to the built-in hub API address, so testers cannot aim it at another server. It should use the configured "EndpointUrl" setting when one is present and non-empty, and otherwise keep the built-in address. The API client should follow the same rule.

Right now the partner validation builds a RemoteMobileEndpointProvider with a hard-coded hub URL, and the application's API client also starts from a fixed endpoint string. A test build therefore can't reach a staging server without editing code. I want to read the "EndpointUrl" text setting first and fall back to the built-in URL only when the setting is null or empty. That keeps production behaviour unchanged when nothing is configured. VelocityApplication.Settings may not be ready at this point, so I read it with a null-conditional. A null or empty result goes to the default, just as a missing key does. On the application side I'll use TryGetTextValue. The order and the fallback must match in both places, or validation and API calls could end up on different servers.

The import here refers to Hub as a namespace. It also needs to become a static using of PrineVan.Mobile.Hub.Hub. That matches how the application class is now imported as a static type in other files, and those other files also need their imports and aliases fixed. A test should check three cases: the setting unset, the setting empty, and the setting holding a URL. In each case the provider and the ApiClient should get the expected base address.